Several guest-facing data services each carry their own private helper for building guests API addresses, and the ticket and activity services each hold a near-identical copy of the "add to wallet" flow: request the pass from the back end, fail with the server's reason on refusal, save it as a .pkpass file under the documents folder and return the local path. These copies can drift apart. The ticket service should use one shared way of building guests API addresses and one shared wallet-pass flow, with requests, file locations and error behaviour unchanged.

Today the ticket service builds every address through a private static Uri(path), which puts the path on GlobalSettings.GuestsEndpoint via a UriBuilder. AddToWalletAsync posts a TicketUpdateDTO to "ticket/addtowallet" expecting ResultDTO<string>, throws an Exception carrying result?.Error when the result is null or not successful, and then downloads result.Value into passes/{ticketReference}.pkpass under the documents path through SaveRemoteFileToLocal. After that it looks the ticket up by external reference to record the pass. The activity service does the same dance for "activity/addtowallet" with an ActivityGuestDTO, and the document service and another service keep their own copies of the same address helper.

The common base class already owns SaveRemoteFileToLocal, so that is the natural home. I'll add a protected GuestsUri(path, query = null) there that sets both Path and Query on the UriBuilder, since the activity service needs a query string for getbyexternalreference, and a protected generic SaveWalletPassAsync<TRequest>(path, request, name) that does the post, the refusal check and the save under passes/{name}.pkpass. Making it generic over the request DTO lets both the TicketUpdateDTO and ActivityGuestDTO callers share it rather than forcing a shared request type. In the ticket service, AddToWalletAsync then calls the shared method with the ticket reference as the name and keeps its repository update afterwards; UpdateAsync and FetchTicketsAsync switch to GuestsUri, and the private Uri helper goes away. The base class now needs the DTO, Data.Services and Xamarin.Forms namespaces, and the activity service loses the System.IO and Data.Services usings it no longer needs.

A query of null should leave addresses unchanged for the path-only callers; that is worth confirming. Tests should pin that AddToWalletAsync still posts to "ticket/addtowallet", still throws with the server's error on a null or failed result without touching the repository, and still returns the passes/{ticketReference}.pkpass path.